The form in the EMat.Def_polecen_ksieg_NTPK_SL namespace, along with several sibling forms, refers to the "do nothing" program and related programs by interface names that do not match what EMat.AllPrograms exposes to the other callers. It also carries several KMPRuntime using directives it does not need. The form should resolve the paging program through the same program interface the other forms use, so that PgDn and PgUp keep behaving as before and the code stays consistent across forms. The unneeded imports should go.

Today the form declares the field ProgiNic as EMat.AllPrograms.INothing and fills it in EventCustomKeyNext and EventCustomKeyPageUp through ClassRepository.Repository.Provide<INothing>(this). It then calls Run() and calls ProcessKeys(true) twice. The other forms that use this program are moving to IiNic, which follows the i-prefixed program naming already used by IiTN_decyzja. Keeping INothing here would leave this form as the odd one out. It could also fail to build or fail to resolve in the repository once the shared name is IiNic. Sibling references such as IDeleteRowRunner to IiKasuj_ROB get the same treatment elsewhere, so I read this as aligning program interface names rather than changing behaviour.

The fix is a type rename in three places: the field declaration and the two Provide calls. Wrapping or aliasing INothing would keep two names for one program, and the point is to have only one. The field keeps its name ProgiNic, and the Run() and ProcessKeys calls stay unchanged, so the key-handling flow is untouched. I also drop the usings for KMPRuntime.Object, KMPRuntime.Art, KMPRuntime.Error and KMPRuntime.Meta. I should check the rest of the file to be sure none of their types are still referenced. KMPRuntime.Report stays.

The other forms need the same rename. These are the ones declaring ProgiNic, plus comments that mention INothing. It is probably worth searching the solution for any remaining INothing references. A test should confirm that the form builds, that Provide<IiNic> resolves to a registered program, and that PgDn and PgUp still run it without moving the form off the current record, as a sibling form's comment describes for its own PgDn.